At startup the app starts its remote config read before the saved configuration has loaded, so the saved server list may not be in effect yet. When the first server is down, the fallback server may not be tried, and newer pictures it offers may never be found. Startup should always use the saved catalogues, and a test should prove it.

In InitializeManager, WaitLoadingConfigs calls _databaseManager.ReadConfigs() and waits for Connected, and only then waits for RuntimeGameConfig.IsInitialized. That remote read relies on the saved catalogues, including the server list, so the wait for the saved config has to come before ReadConfigs. The existing status reset and the wait for Connected stay as they are. The fix is that reordering. The bigger job is a test that would actually fail under the old order.

The current setup in StartTests saves a dead server ahead of the real one, sets images.Timestamp to 1 and clears all images. With nothing saved, the app has every reason to fetch, so the test barely depends on the saved state. Instead I'll keep two saved pictures (Take(2), which needs System.Linq, probably already imported but worth a check) and save VersionsModel with Images set to 1. Locally everything then looks consistent, and only the second server's versions can show that newer pictures exist. If the fixture holds fewer than two images, Take(2) keeps whatever is there. The assertions after the menu loads still need a look, to confirm they check that the newer pictures arrived.